The score achievement for a single level (ACHIEVEMENT_ID_4, reported at 100) fires one level late. A player who reaches the threshold sees nothing until they finish the next level, whatever that level's score. The achievement should unlock on the level where the threshold is reached.

Right now SetScoreByLevel decides whether to call ActivateAchievment(Achievement100000, 100) by comparing _sqProgress.numberScoreInALevel against MaxScoreInALevel. Only after that check does it store the new score. So the decision is always based on the previous call's score. A big score is remembered silently and then rewards whatever level comes next, even a score of 10. The doc comment describes exactly this lagging behaviour. The fix is to compare the incoming score parameter against the threshold and keep the storing step as it is. I also need to rewrite the summary so it says the report happens when this level's score reaches the threshold.

The existing test currently encodes the lag. It calls SetScoreByLevel(150000), expects nothing reported, then calls it with 10 and expects the report. I'll rename it to say the big score counts on its own level. After 150000 it should assert that ("ACHIEVEMENT_ID_4", 100) is the single report. After clearing, a follow-up score of 10 should report nothing, which shows the stored high score no longer leaks into the next level. The comparison stays inclusive (>=), so a score equal to MaxScoreInALevel still counts.